The menu panel's scaling code is hard to follow. A variable named `aspect` actually holds the screen width in pixels, and the real ratio sits in an oddly named `aspect_`. Rename these so the names say what each value is. The scaling behavior must stay exactly the same.

In the menu presenter's setup, the code sets `aspect` to `Screen.width` and then divides it by `Screen.height` into `aspect_`. If `aspect_` is below `designedAspect` (854/480), `discount` becomes `designedAspect / aspect_`, and that value presumably feeds the `CanvasScaler` adjustment that follows. So `aspect` was never a ratio. The misleading name invites someone to compare it against `designedAspect` directly, which would almost never pass the `<` check correctly.

I want a pure rename. `aspect` becomes `screenWidth` and `aspect_` becomes `screenAspect`, with the arithmetic and the comparison left untouched. I'm not folding the width into a single expression or moving the declarations around. Keeping the structure makes it obvious that behavior is preserved. Both locals are scoped to this method, so nothing else should need changing. A test, if any, would only check that `discount` still comes out to `designedAspect / screenAspect` for narrower screens and stays 0 otherwise.